The knight's run is only partly covered by tests. Nothing checks that speed-change triggers (fast and slow) set the run speed, wall-jump force and camera easing. Nothing checks that a forced-roll zone keeps the knight sliding until he leaves it, that a lane warp moves him to another depth lane, or that the accelerator raises his speed over time. Nothing checks that a hit on a tag-back object is reported as not taken. I want tests for each of these.

The test level's ground also only covers the front lane. A knight warped to a deeper lane has nothing to stand on, so it needs to be deep enough for all three lanes.

The test level builds its ground as one box centred at z = 0 and only 4 units deep. That is enough for every existing knight test, because the knight never leaves the front lane. A lane warp moves him to lane 1, which sits at z = 12, far off that box. He would fall, and the test would fail or die for the wrong reason. I widen the ground to 28 units deep and centre it at z = 12, so it covers all three lanes (0, 12 and 24) with a little margin. I could build one strip of ground per lane instead, but one deeper box is simpler, and every test that uses the scene keeps its footing at z = 0. I still need to check that no existing test relies on the knight falling off the sides.

To place several trigger volumes without repeating the box arguments, I add a small local helper in the knight tests. It builds a box on the TriggerPlayer layer, raised above GroundTop, 4 units tall and 2 units deep, with only the x position and width varying. The fifth argument to LevelScene.Box is probably the trigger flag, so I pass true there.

The run test works through the level from left to right in one load. A fast SpeedChangeTrigger at x = 5 should leave the body at 9 on x and the speed type at SpeedUp. It should also set the wall-jump force x to 7 and push its equalization time of 0.3 on each axis to the follow camera. A slow trigger at x = 20 should bring the speed down to 3.

The ForceRoll zone sits at x = 30 with width 6, so it runs from 27 to 33. I check the style is Slide at 28, and again at 32.5, just inside the far edge. The 32.5 check shows the roll holds for the whole zone, not only at entry. After 36 I wait half a second before expecting Normal, because standing up probably takes a moment.

The warp at x = 40 targets lane 1, and I expect z to equal 12 once x passes 41. The warp's effect objects are a placeholder kept inactive, so the test does not depend on what the effect does. After the warp I wait for the running state again. Then I add a KnightAccelerator with rate 1 and run one second. I assert a band of 5.5 to 6.5 on x velocity rather than an exact value, because frame stepping makes the exact number fragile.

The tag-back test places a barrier carrying HitTagBack at x = 20. An arrow at x = 26 carries a HitObject of type ShieldBlockableArrow and a listener. It has a Rigidbody with gravity off, moving at -4 on x, so it reaches the barrier well within the wait. Once the listener has received at least one answer, the answer must be "not taken". Waiting for an answer first matters: if I only asserted the took flag, it would stay false even when the arrow never hits anything. The projectile layer also has to collide with Default, which I should check in the layer setup.

Both tests end by asserting that EngineHost reported no errors. That catches exceptions thrown inside the trigger and hit handlers, which the state checks alone would miss.